The test for a failed asset load asserts that no Harmony patches exist. Once other tests in the same run have patched and then unpatched methods, that assertion can fail even though nothing is still patched. The check should count only methods that still carry a live patch, so it holds regardless of test order.

Right now the failed-load test asserts `Assert.Empty(Harmony.GetAllPatchedMethods())`. As far as I understand Harmony, a method stays in that list after its patches are removed, with empty patch info rather than no entry. That was harmless while this was the only test touching patches. But I'm adding shop tests that boot the plugin, spawn the NPC and quit, including one that checks quitting removes the patches. After those run, the global list is probably non-empty even though no owners remain, so the failed-load assertion would depend on test order.

I'll put a static `Patched()` helper on `Session`. It filters `GetAllPatchedMethods()` to methods whose `GetPatchInfo(m).Owners.Count > 0`. Filtering by the plugin's own Harmony id would be narrower, but any owner is the stricter statement: nothing at all is left patched. The failed-load test switches to `Session.Patched()`. The quit test should pin down that this set is empty after quitting.